When a calendar entry's single date has a year equal to the protocol's "any value" marker, the encoder still subtracts 1900 before writing the year byte. The wildcard is corrupted into a concrete year. Wildcard years should be written unchanged so devices treat them as unspecified.

In the single-date case of the calendar entry encoding, the year is written as one byte holding Year minus 1900. Only the low byte of BitConverter.GetBytes is copied. That is right for real years, but a wildcard year is probably stored in SingleDate.Year as Constants.BYTE_ARRAY_MAX_VALUE (likely 255). Subtracting 1900 makes it negative, so the copied byte is no longer the marker. Month, day and weekday are copied as they are, so their wildcard values already survive.

The simplest fix is a conditional on the year: if it equals Constants.BYTE_ARRAY_MAX_VALUE, write it as is, otherwise subtract 1900. I keep the check inline rather than changing how the year is stored, because other code probably expects the full year. The decoder still needs a look to confirm it maps the raw marker back without adding 1900. The date-range and week-n-day cases may need the same treatment. A test should pin down that a wildcard year encodes to the marker byte and that 2024 still encodes to 124.